Several task types declare their feature-input properties, such as the points and ground-surface inputs of the quality check, as a plain generic selection. They should be declared as normal input queries, like every other task's input-feature property, so that the task framework handles these inputs consistently across all task types.

In this task type's definition setup, m_PointsPropertyDefinition (POINTS_PROPERTY) and m_GroundSurfacePropertyDefinition (GROUNDSURFACE_PROPERTY) are built with TaskPropertyType.Selection. The same pattern recurs across many task types: calculation-basis, input-feature, TIN surface feature, code selection and net-element selection properties. Since they all describe the same kind of input, I want them all to use TaskPropertyType.NormalInputQuery. Switching only some of them would leave a mix, and anything that branches on the property type would then behave differently from one task to the next.

The fix is to swap the property type argument and keep the names, captions and descriptions. The tolerance definition stays as it is, as do the String and Boolean properties elsewhere. One project outside this namespace will probably need a using for Cyvovo.Novapoint.Core so that the new member resolves. Saved tasks still need a look: if a stored task records the property type and not just the name, older saved values may need to stay readable. A test should check that both definitions here report NormalInputQuery while their names and order stay the same.